Online order product lines still draw their new IDs from the old Garletor sequence helper. Everywhere else is moving to the Sdl naming for the sequence helper and tables. Order product saves should use the same ID source as the rest, so the two paths don't drift or break.

When saving a single OnlineOrderProduct, and when saving a list of them inside a transaction, the code takes mOnlineOrderProductID from GarletorSequence.GetNextValue("OnlineOrderProducts") before building the INSERT. The other classes in this namespace are being moved to SdlSequence, and their Garletor-prefixed tables are being renamed to Sdl ones. If this file stays on GarletorSequence, it either stops compiling once that class is gone or keeps allocating from a separate counter. I'll swap both call sites to SdlSequence.GetNextValue. The key stays "OnlineOrderProducts" because this table name does not carry the Garletor prefix.

I'm deliberately keeping the behaviour the comments describe. The ID is still assigned before the insert. A failed insert leaves it on the object, and a rolled-back list keeps its IDs. That is outside this change.

Other callers still need a look to confirm no GarletorSequence references remain. A test should save a new order line and check its ID comes from the "OnlineOrderProducts" sequence via SdlSequence.